Writing a document-type message record whose DisplayedName or Plan_DocType_Name is null currently throws. Only records filled by Reader, which defaults to empty strings, can be written safely. Records built in code with an unset name should serialize too, with the null name written as an empty string.

Write emits State as an int, then Plan_DocType_Id, then the two strings, with no null flags. BinaryWriter.Write(string) throws on null, so a record constructed by hand with either name left unset cannot be written. The doc comment even counts on Reader's empty-string defaults to avoid this. The fix I want is to coalesce each string to string.Empty at the write site. Adding a null flag would change the wire layout, and the paired Read would then need to change too. Coalescing keeps the layout byte-identical for non-null values. The cost is that null does not survive a round trip and comes back as empty. That is acceptable here because Reader already produces empty strings.

The sibling document-type records use the same State, Id, DisplayedName, name layout and have the same problem. They should get the same treatment, and their comments should be updated. A test should write a record with both strings null and read it back. It should check that no exception is thrown and that both strings come back empty, and that State and Plan_DocType_Id are unchanged.